Closing a document tab in the companion app leaves the status line showing the old document count, which misleads users about what is still open. The status should report the remaining tabs after a close. Separately, rasterized PDF pages should have their pixel size covered by tests, not just their PNG signature.

Today `MainWindowViewModel`'s close path finds the tab's index, removes it from `Tabs`, disposes it, and moves the selection to a neighbouring tab. It never touches `Status`, so whatever text was there before the close stays. I plan to set `Status` right after disposal to "{Tabs.Count} document(s) open - Ctrl/Cmd+Click an element to jump to its source." Setting it there means every close updates it, including the early-selection cases. Closing the last tab should give "0 document(s) open". The open path probably builds similar text; that still needs a look so the two messages stay consistent. The tab-closing test should end by asserting that `Status` starts with "1 document(s) open".

In the same test class, the rasterizer check only compares the first four bytes of each PNG. I want it to pin the image size as well. I will rasterize a one-page PDF from `TestSupport.Pdf` and read the big-endian width and height from the IHDR chunk at byte offsets 16 and 20. I expect 2550 by 3300, probably a Letter page at 300 DPI.